When the product grade lacks the tag function, tags in a document still need to be treated as plain text. Consumers of the tag function lock have no direct way to ask whether tags should be ignored. They need one that stays in step with the grade and defaults to ignoring tags until a grade is known.

TagFunctionLock already derives Available from the product grade's FunctionTag, with distinct-until-changed and raise-latest-on-subscribe. Anything that reads or speaks text, such as playback or tag tokenizing, wants the opposite question: should tag syntax be read literally? Negating Available at every call site would spread the rule across consumers. Each of them would also have to decide what happens before the first grade arrives. So I am adding an IgnoreTag property to the ITagFunctionLock interface and implementing it here as the negation of Available. It gets an explicit initial value of true, so tags are ignored until a grade says otherwise. I will dispose it through the same _d.

Implementers of ITagFunctionLock elsewhere, including test fakes, probably need the new member. A test should check three things. IgnoreTag is true before any grade. It is false once the grade has FunctionTag. It flips back to true when a grade without FunctionTag arrives.